The scene built for the game tests wires some events differently from the real game, and several flows go wrong. A tap off the UI starts the game from the menu, but later taps keep reaching that same detector during play, so "GameStart" can be logged more than once. Returning from the skin shop leaves the end screen's "new" icon ("NewEnd") showing. The chest coins earned at the end of a level ("coins:20") do not appear in the saved data. The Shapes button is not refreshed at the end of a level. The built scene should behave like the game so the tests can rely on it.

Right now the root Canvas carries the GraphicRaycaster, the EventSystem and the CanvasDetectRaycast. The detector's OnRaycastFalse opens the game scene, calls ray.CallJuicyGameStart, checks the skip timer and shrinks the popup. Because the detector sits on the root, it sees every tap on every screen. So a tap that misses a UI element while the game is running, for example around the Skip button, counts as a fresh start. I want the detection scoped to the menu. menuSub gets its own Canvas, raycaster, EventSystem and detector, and the root keeps only its plain Canvas. The OnRaycastFalse wiring stays the same, but `detect` now refers to the menu's component. I still need to check that nothing else in the game needs a GraphicRaycaster on the root canvas. I also need to check that one EventSystem on menuSub is enough for presses on the other screens in this harness.

For the end-of-level sequence, phase.EndGameScoreAndLevel currently runs before chestScript.CheckIfDisplayInfos. The chest is probably what adds its coins. EndGameScoreAndLevel is probably what writes the save. In that order the chest coins land after the save, and "STO" lacks them. Swapping the two should put the coins into the saved string. The same event also needs showShapes.CheckShow, so the Shapes button is refreshed once a new shape unlocks.

The "NewEnd" icon is updated only by ballList.CheckNewIcon, and that runs on endGameEvent. After a skin is bought and the player goes back, nothing re-checks it. Attaching CheckNewIcon as a second action on ShopBack, next to BackTypeButton, hides the icon on return. This assumes Btn accepts several actions, the way Add does; I need to confirm that.

The tests should cover these cases. A tap off the UI at boot still starts the game and leaves the menu. After a wait, once Skip shows, tapping it and tapping off the UI again still leave exactly one "GameStart : level" line. The end screen after a boss win saves the chest coins. "NewEnd" is visible before the shop and gone after ShopBack. Shape unlocks progress through a normal Next and win, and Shapes can be pressed from the end screen.